Two problems in classic mode and one in one-shot mode need fixing, and each should get a regression test.

In classic mode, tapping undo with no undos and no coins opens the shop. Closing the shop leaves the game paused with no pause panel on screen. Also, when two columns reach the bottom row in the same turn, the game-over flow runs twice.

In one-shot mode, calling the balls home mid-volley and tapping again fires a second volley.

Each should happen at most once, and a paused game should always show its panel.

In ClassicManager, gameOver sets gameEnd and shows "CONTINUE?", but it never checks whether gameEnd is already set. Each column that hits the bottom in one turn probably calls it separately, so the game-over event is logged twice. A guard at the top fixes this. Deduplicating the callers would be more fragile.

The shop close handler clears isShop and hides shopPanel. It does nothing about Vars.pause, so a shop opened from the undo path leaves a paused game with no panel. Calling pauseGame there when Vars.pause is set restores the panel.

In OneShotManager, a routine probably clears isShot at its end, which re-arms shooting after callBall. That unguarded reset is likely the source of the second volley, and removing it should stop it. I still need to confirm that isShot is cleared somewhere else once the turn truly ends.

The tests should pin down three things. Closing the shop opened by undo leaves pausePanel active. Placing bricks at row 11 in columns 0 and 10 produces exactly one "event CLASSIC " log line. After callBall, a further Shoot leaves isShotCount unchanged until gameEnd. For the classic test, Play.Place must accept any MonoBehaviour and look up gamePanel and the prefabs by field name, not through GameManager members.